The social and feedback menus misbehave after network calls. When a feedback refresh finishes, the user's view is not kept where they were, for example on the sort choices or on a feedback they just liked, because the old nodes are replaced. After a friend list load, removing an outgoing request or messaging a friend, the "waiting for web" state never clears, which probably blocks later actions. After posting a feedback, loading the next page does not follow on from the first page. The manage-messages entry also looks mis-nested. All of this should behave as the user expects.

In `on_requestFeedback_list_completed` the refresh calls `scene.repopulate(feedbackNode)` and then tries to move the cursor if it sat one or two levels under `feedbackNode`. But the check and the assignment use the bare `current_node`, which is probably the builder's own cursor and not the one the user navigates. So the user's position in `scene` is never corrected and they are left on a node that repopulate has replaced. I will save `scene.current_node` before repopulating, test that saved node's parents against `feedbackNode`, and set `scene.current_node` to `feedbackNode.sub_menu_selected_node`. Saving it first matters because repopulate may change it. The `scheduler` guard stays as it is, so background refreshes still leave the cursor alone.

The friend list, remove-outgoing-request and send-message callbacks never reset `SocialUtilities.waitingWeb`. The flag is probably set when the request starts and checked before new requests, so after one of these calls the UI would stay stuck waiting. I will clear it at the top of each callback, before the success branch, so failures clear it too. Other callbacks that start web work, such as `on_friendRequestSent`, still need a look to see whether they have the same gap.

When a feedback is posted, the list reloads from page 0, but the code deliberately leaves `nextPageIndex` alone. The next "load more" then asks for a page past the one that follows the fresh first page. Setting `nextPageIndex` to 0 at that reload keeps paging consistent. In `AddSocialMessages`, `soc_manage_messages` is added with `addNodeToCurrentAndFinish` and then followed by `setCurrentNodeToParent`. That probably climbs one level too far and leaves the builder at the wrong depth. Using `addNodeToCurrent` matches how `soc_message_sentence2` is added, though I should confirm what `AndFinish` does exactly.

The test should pin down several things. After choosing a sort, the rows are still the sort choices. After liking the sixth feedback, the current node's value is that feedback and its like option is disabled. After posting a feedback, loading the next page brings the list to twelve items.